The operator-selection sheet of the test wizard has become hard to read. A private field carries a misspelled name for the remembered "mutants to omit" choice. The loops that fill the standard and class operator lists copy each operator into a throwaway variable before reading its name. The checkbox and list event handlers cast the sender into short-lived locals with vague names like `c`, `flag` and `list`. I want this code cleaned up so the names are spelled right and say what they hold, and the needless temporaries go away. Nothing the user sees or does should change.

This sheet fills two checked list boxes, `standardOpers` and `classOpers`, from `MutationManager.Me.StandardOperators` and `ObjectOperators`. It then fills `mutansOmmitedComboBox` with the values 0 through `opCount` and restores the earlier choice from a private int field. That field is written when the sheet is left in non-free mode and read again when the lists are rebuilt. It is named `prevMutatntsToOmmitSelected`, which is misspelled twice over. It is private, so renaming it to `prevMutantsToOmitSelected` means changing only its declaration, the assignment in the leave path and the read that sets `SelectedIndex`. I won't touch the combo box's own name, `mutansOmmitedComboBox`. It is a designer field and is probably also referenced in the designer-generated partial, so renaming it here alone would break the build. The public property `MutantsToOmited` on the hipo object also stays as it is, because other code probably depends on it.

In both fill loops, `AbstractOperator tmp = op;` does nothing. The foreach variable is already an `AbstractOperator`, and nothing is captured in a closure, so reading `op.Name` directly gives the same strings in the same order.

In `checkBoxCustomOpsSelect_CheckedChanged`, the sender goes through `c`, then `c.Checked` goes through `flag`, and `flag` is used three times. The only local worth keeping is the boolean. I'll call it `customSelection`, since it drives `FreeMutantsSelectionMode`, disables the combo box, and switches the lists to `SelectionMode.One`. The two `SelectedIndexChanged` handlers each hold the cast sender in `list` for a single use. I'll pass `(sender as CheckedListBox).CheckedItems` inline to `updateActiveoperatorsForFreeMode` and drop the local.

Behaviour has to stay exactly the same. The `as` casts still yield null for an unexpected sender and would throw `NullReferenceException` at the same point they do now, so the failure mode is unchanged. That's acceptable for handlers only wired to these controls, though it's worth confirming in the designer that the wiring is as expected. The argument order to `updateActiveoperatorsForFreeMode` must not flip. In `classOpers_SelectedIndexChanged` the standard list's items come first. In `standardOpers_SelectedIndexChanged` the class list's items come first and the sender's items second. That asymmetry looks odd, and it's worth a look elsewhere whether the method treats its parameters by position. It's not part of this cleanup, though, so I'm keeping both calls' arguments as they are. The Polish comment above the select-all handler stays too.

Since this is a pure rename and inlining, a test would check that observable state is identical. After the lists load, both boxes should hold the operator names in manager order. The combo box should restore the previously chosen index after leaving and re-entering the sheet. Toggling the custom-selection checkbox should flip `FreeMutantsSelectionMode`, the combo box's `Enabled`, and the lists' selection mode the same way as before. Checking items in either list should still pass the same two collections, in the same order, to the hipo update method.